Some code here points at the wrong members of the fiscal enums. Item changes are allowed or blocked against the wrong document status. NFC-e built from a sale gets the wrong operation destination. Both need the right values so edits and NFC-e output behave as intended.

Right now the item-edit guard calls BuscarStatusNFe and compares the result with StatusNotasFiscais.Entrada. Any other status shows the "não permite alteração" warning and returns false without touching the items. The sale-to-NFC-e conversion calls AtendimentoToNFCe with DestinoDaOperacao.ConsumidorFinal. Across the project the enum references are being aligned: Aprovado becomes NF, FiscalOperacoes and NFF become Fornecedor, and Devolucao in the CFOP filter becomes Todos. So this file's references probably no longer match what the enums mean. The editable state is the NF status, which RemoverDigestValue now also resets to. The destination of the operation should be Interna. "Consumidor final" probably describes the buyer, not whether the operation is internal.

I only swap the enum members. The guard's shape and the warning stay the same, and so do the CPF/CNPJ from the sale, the null access key and the copying of DetalhesPagtos. Other uses of these enums still need a look. Tests should check that an NF-status document can be edited while other statuses get the warning and false, and that the generated NFC-e carries Interna with the sale's CPF/CNPJ and payment details.